The data-entry tool forms configure their controls through shared setter helpers, but the selectors passed to those helpers have names that say nothing about the property they set: Greek letters, colours, "Brand", "Weight", "Instance15". Worse, different forms use different names for what looks like the same property. This makes the designer code hard to read and review, and easy to get wrong when copying setup between forms. The selectors should have descriptive names that match the property they set, used the same way in every form, with each control keeping exactly its current configuration.

Right now the text boxes and combos in this form are set up with calls like PropertySetter.Apply(control, value, PropertySetter.Theta), then Sigma and Tau. The combos also use BooleanPropertySetter with Brand, Weight and Color, DataSourceSetter with Primary, PropertySetter with Lambda, and IntPropertySetter with Instance15. The pattern is regular. Theta always gets a per-control string. Sigma gets the same pool string 49756 on every control in this file. Tau gets the same pool string that ends up in the control's Word. Instance15 gets a width-like integer such as 153, 229 or 311. The names give no hint of any of this, so a reader has to work out each property from usage.

The problem spreads past this form. Another tool form sets what looks like the same three text-box properties with LabelField, ValidationField and HintField, and the width with TabGroupField. So the same setting has two unrelated names depending on which file you open. I want one descriptive name per property, used everywhere. From usage I'm mapping the per-control identifier to Id, the shared string to KeyTip, and the caption that mirrors Word to LabelText. The integer becomes TextEditorWidth. On the combos, the booleans become DroppedDown, Editable and FormattingEnabled, the data-source selector becomes FormatInfo, and the empty string selector becomes FormatString. I still need to confirm against the selector definitions that each old name and its new name point at the same member. This is probably a pure rename, but that has to be checked rather than assumed.

One alternative is to keep the old names and add descriptive aliases beside them. That would leave two spellings in circulation, which is exactly the inconsistency I'm trying to remove. Another is to drop the helpers and assign the properties directly. That is a bigger change to the designer-style setup code than this needs. So I'm renaming the selectors in place and updating every caller. The same sweep covers the related odd names in the same helpers' neighbours, such as TextNormalizer.IgnoreCase and ShapeLibrary.Circle in another form. There the names should describe the actual operation, upper-casing and a starts-with check. I need to make sure that change keeps the barcode-type condition evaluating exactly as before.

The edge case I most want to catch is a selector that is reused under one name but means different things in different places. Weight, for example, appears in InitForm as well as in the designer block for typeCombo, and both must become Editable together. If any selector was shared by two genuinely different properties, a blind rename would hide that. So I'll check every definition before renaming rather than relying on search-and-replace alone. Values, locations, tab indexes and the other directly assigned properties stay exactly as they are.

Beyond this file, every form that calls these helpers has to move to the new names in the same change, or the build breaks. That includes the bond-code form and the forms still using the LabelField-style names, plus others not yet opened. After the rename, a search for the old identifiers across the solution should come back empty.

For tests, the useful thing to pin down is behaviour, not spelling. For a representative text box and combo, apply each selector and assert that the expected underlying property changed to the given value. For example, Id sets the identifier, LabelText sets the caption, TextEditorWidth sets the editor width, and Editable leaves the combo non-editable when given false. A form-construction smoke test for each affected form should also confirm that the controls end up with the same state as before.